The command tests currently rewrite the ZENLATO InstallDir value under HKEY_CURRENT_USER so that it points at the build output, and then try to put it back when the run finishes. If the run is cut short, a developer's real install location is left pointing at a build folder. The restore step can also fail when the ZENLATO key is missing. The tests should not touch InstallDir at all, and they should still load the plug-in's commands into the host and run them. Separately, checking for an existing application registration has to work when the registry hands key names back in a different case, as Mono's does.

Right now `CommandTests` takes a `CommandFixture` through `IClassFixture`. When the fixture is constructed, it reads the old InstallDir, sets InstallDir to the full path of `..\ZENLATO` relative to the test assembly, and calls `Host.Load` on the `ZENLATO_TD` assembly. `Dispose` then either sets the old value back or deletes InstallDir through `Registry.CurrentUser.OpenSubKey("SOFTWARE\ZENLATO", True)`. That delete call assumes the subkey exists, because `OpenSubKey` gives back Nothing when it does not. The fixture also holds the shared helper `RunWithFalse`, and the tests call it as `CommandFixture.RunWithFalse`.

The real problem is that the tests change machine-wide user state just to get set up. I want them to use the host the way the plug-in is meant to be used, with commands joined through their CommandMethod attribute, and not to point InstallDir at the build tree. Whether any code path the tests exercise still reads InstallDir is something I need to check across the project before I drop it. My expectation is that it isn't needed for these commands, and the run will show whether that holds.

Once InstallDir is gone, the fixture has nothing left to dispose, so it no longer needs to exist. A `Shared Sub New` on `CommandTests` that calls `Host.Load` keeps the one-time load. xUnit builds a new instance for each test, and a type initializer runs only once, which is the same lifetime the class fixture gave. I considered keeping the fixture and only removing the InstallDir lines, but that would leave an `IDisposable` type whose only jobs are a load call and a helper. `RunWithFalse` becomes a private shared member of `CommandTests`, and `ZenKey` and `AppsKey` live there too. The two call sites, `DrwFalse_ShowsNotice` and `UpdatePlanning_LicFalse_ShowsError200`, just drop the qualifier. `RunWithFalse` still writes the value, runs the command, and puts the previous value back in its `Finally` block.

The other fix is in `ZENLATO_TD`. The loop that looks for an existing application key uses `_AppKeyName.Equals(ApplicationName)`, which is an ordinal comparison and therefore case-sensitive. Mono's registry returns key names in lower case, so the match never succeeds there. Registry key names are case-insensitive anyway, so comparing with `=` under Option Compare Text is the right fix. An existing entry is still left untouched, just as the comment there says.

For tests, the notice and error tests should keep passing unchanged with InstallDir never written. It is also worth running the suite with no InstallDir value present and confirming that the value is still absent at the end. The registration tests that read under `AppsKey` should pin down that registering a second time finds the existing entry even when the stored key name differs in case from `ApplicationName`.